The Visual Studio registration helper repeats the "SOFTWARE\Microsoft\VisualStudio\" registry path in more than one place. It also picks the CLR runtime for COM registration by checking whether a full key path ends in "10.0". Computed values are rebuilt as well: the ProgId is derived twice per type, and the package GUID is re-parsed for every type scanned. This makes the code fragile and harder to extend to new Studio versions. The registry keys written, the runtime chosen for each version, and the error messages should all stay exactly the same; only the internal structure should be cleaner.

Today the registry root "SOFTWARE\\Microsoft\\VisualStudio\\" is spelled out in two places. One is OpenStudioKey, which appends the version and subkey. The other is StudioKey, whose switch returns a complete path for "2005", "2008" and "2010" and throws ArgumentException for anything else. RegisterForCom then recovers the version by calling StudioKey(vs).EndsWith("10.0") to choose between "v4.0.30319" and "v2.0.50727". That works, but it is indirect: it depends on the path string's suffix rather than on the version itself. It would also be easy to break if another version were ever added whose number ends in "10.0".

I want the version mapping and the root path separated. I'll pull the root into a single constant that OpenStudioKey uses, and turn the switch into StudioVersion, which returns only "8.0", "9.0" or "10.0". StudioKey stays as a thin wrapper that concatenates the two, so any callers of StudioKey keep getting the same string. They still need a look, but the return value doesn't change. RegisterForCom can then compare StudioVersion(vs) == "10.0" directly.

I could have renamed StudioKey everywhere and made callers do the concatenation themselves. Keeping the wrapper is less invasive and keeps the full-path callers readable. For unknown versions the ArgumentException with "Unknown Visual Studio ..." still comes from the same switch. RegisterForCom still throws it before touching the registry, because the version lookup happens first.

Two smaller redundancies get cleaned up at the same time. In RegisterForCom, ProgId(type) is computed twice per type, once for the CLSID's ProgId value and once for the ProgId root key. Storing it in a local guarantees both writes use the same name and avoids the repeated work. In RegisterPackage, the Array.Find delegate builds new Guid(packageGuid) for every exported type it checks. Parsing it once up front is cheaper, but it changes when a malformed GUID fails. The parse now runs before the assembly's exported types are loaded, and it also fails when the assembly has no exported types at all, where the old delegate would never have run. The exception type from the Guid constructor is the same, so I consider the earlier failure acceptable.

A test should pin down that StudioKey still returns the full path for each of the three versions, and that RegisterForCom selects v4.0.30319 only for "2010". An unknown version string should still throw ArgumentException. It should also check that RegisterPackage finds a package whose GUID is written in a different case or brace format, since the GUID comparison is value-based.